In the craft result screen, the local that holds the string ID for a gear skill's category label is named `t`. That name gives no hint that it picks the localized category label. The crafting UI has the same logic in another file under the equally unclear name `del`. Both should get one descriptive name so the skill-label code reads clearly and consistently, with no change to what the screen shows.

In CraftResult, `t` starts at 0. It is set to 12+i when `skillID` lies in a band [SkillCode[i], SkillCode[i+1]) for i from 0 to 3. If no band matches it falls back to 346, and then it goes to AF.MC.GetString for the Skill text. The comment above the loop also names `t`. In CraftUIControl the same job is done twice by an if/else chain using a local called `del`. That chain sends 501 and up to 346 and checks thresholds highest first. Neither name says what the value is. I'll call it `categoryStringID` in all three places so the shared purpose is plain.

This is a rename only. The band loop, the 346 fallback and the GetString call stay as they are, and I'll update the comment to the new name. The two files still decide the category differently: one uses the band loop, the other the 501 cutoff with an else that falls to 12. Those may not agree for some IDs, and that needs a separate look rather than being folded in here. A test should confirm that the Skill label text for IDs in each band and outside all bands is unchanged.